The Hydra project file writer repeats the "nul" placeholder and the relative flood instruction path as string literals in several places. If either value ever changes, some spots could be missed and the generated project file would become inconsistent. These values should come from one shared definition, with the output staying exactly the same.

Right now the writer hardcodes "nul" in several places. It is the fallback for cons_crues, the value for rep_ini, scenario_ini (MAGES V1 only), rep_savetr and debut_savetr when there is no hotstart, and the formatted value of a null. The flood instruction path @"..\CONS_CRUES.CRU" is also written inline for cons_crues when variable-level boundary conditions exist. The comments already call "nul" a shared placeholder, but nothing in the code enforces that. I'll point every one of these at Consts.NullValue and Consts.FloodInstructionFilePath. No other file changes, so those constants probably already exist in Consts. I still need to check that they hold exactly "nul" and "..\CONS_CRUES.CRU", including the verbatim backslash, because any difference would silently change the generated file.

I'm not adding a helper like an AppendNull method. It would hide the element names and buy little over a constant. The has_savetr 0 value is left alone because it is numeric and means something different. A test should pin the written text for both branches of cons_crues, and for the no-hotstart case with magesV1Model both true and false. It should also check that a null value formats as "nul".